The maintenance guide has several small but visible problems. On-screen texts carry typos ("tha shaft", "allen botls", "Take me backt to Step 5"). In step 4 the first sub-step tells the user to position the alignment bar from fixed to loose, but it should say from loose to fixed. Going back a step leaves the previous animation running, and the step the user lands on does not play its first sub-step's animation. After step 3, one taperlock bolt is not returned to rest, so later bolt animations start from the wrong place. The guide should read correctly and animate consistently in both directions.

The text fixes are plain: in step 3 "tha" becomes "the", in step 5 "botls" becomes "bolts", and the back button label becomes "Take me back to Step 5". In the step 4 switch on subStep4, case 1 tells the user "1.1) Position alignment bar (from fixed to loose)". That direction is wrong for this sub-step, so it should read "from loose to fixed". The objects the same case turns off, keyMeasurementGap and measurementBarFixedtoLoose, stay as they are.

The animation problems are the real work. When the guide moves forward past step 1 or 3, the step-advance code calls animationManager.StopAllAnimations and puts cwSmallBoltFix2R back at positioncwSmallBoltFix2R. The comment there speaks of a single taperlock bolt. But cwSmallBoltFix1L is animated in these steps too, and nothing puts it back. So when step 3 later screws that bolt in, the animation starts from wherever the earlier animation left it, not from the expected point. The fix is to restore cwSmallBoltFix1L to positioncwSmallBoltFix1L in the same place, next to the Fix2R reset, and to make the comment say both bolts and both steps. I keep the reset on the forward transition rather than adding it to each sub-step's setup, because that is already the one point where bolt state is cleaned up between steps.

BackStepButton resets subStep1 through subStep6 to 1, but its doc comment says outright that it leaves the latch and animations alone. That is the bug. animationStarted probably stays true from the step being left, so the first sub-step of the step landed on thinks its animation has already started and skips it. Meanwhile the old animation keeps running. The forward path already clears things with StopAllAnimations, and its own comment says the latch is cleared so the next first sub-step can start its own animation. Going backward should work the same way. So I set animationStarted to false and call animationManager.StopAllAnimations before the switch on currentStep, and I update the doc comment to match.

One edge case: from step 1, BackStepButton loads scene 1. Clearing the latch and stopping animations first does no harm there. Going back from a later step does not reset bolt positions. The landed sub-step's own animation is expected to drive the bolt from its start point, which the test checks. Whether some other back path still leaves a bolt mid-travel needs a look.

Tests should pin both behaviours by sampling a bolt's local x after a short wait and a frame. The forward check goes from step 1 through step 2 to step 3 and advances one sub-step. Then it asserts that CWSmallBoltFix1L is partway between -0.99 and -0.05, meaning it is travelling from one turn out toward rest. The backward check returns to step 1 at "1 / 6" and asserts that CWSmallBoltFix2R is also in that range, meaning the first sub-step's animation really started. The existing assertions on step numbers and the scene change stay as they are.